The interaction-diagram window in the reinforced-concrete calculator has a print button, but clicking it does nothing. Users who have computed an N–M interaction curve want to print it onto paper through the standard printer dialog. Pressing print before any calculation has been run should do nothing quietly. Separately, the notice button points to a PDF name that no longer matches the help file shipped with the program, so the notice cannot be opened.

In frmInteraction the curve is drawn on the PbInter picture box through its Paint handler, and the drawing itself is done by Calcul_BA_EC2.Affichage_Interaction, which takes a Graphics, a support number, the cycle count ncycle, the Ni and Mi arrays, the _3D data, the state of Rbtn3DMx0 and a final integer argument. BtnPrint has no click handler, so nothing happens when it is pressed. The notice handler builds a path to Notice_calculette_beton_arme.pdf. The help PDF is now called Aide_calculette_beton_arme.pdf, so I only need to change that file name.

For printing I'll reuse Affichage_Interaction and not write a second drawing routine. The support argument already seems to pick the drawing surface, and I'll use support 2, which is probably the fixed 530 x 330 sheet meant for printing. I'll create a PrintDocument, hook its PrintPage event to a handler that hands e.Graphics to Affichage_Interaction, and then show a PrintDialog. The document is printed only if the dialog returns OK. That lets the user choose a printer, and cancelling prints nothing.

The edge case is a click before any calculation. The Ni and Mi arrays then hold nothing useful, so I'll leave the handler early when ncycle <= 1. I pass 42 as the last argument here, and I still need to check what the paint path passes so the printed curve matches the one on screen. A test should confirm that the handler does nothing while ncycle <= 1, and that after a calculation Impression_Page can draw onto a bitmap Graphics without throwing.